Scrolling the Social screen's news list to its end should bring into view the rows that start out below the visible window. Today nothing checks that this works, so a broken scroller could hide news entries from players and go unnoticed.

The Social tests already serve friends and news JSON and open the screen with "scene Social", but none of them scrolls. I want a test that serves three news entries and waits until the second is printed by show. It then issues "scroll News/Scroller 0", presumably the end of the list, and asserts that the third entry appears under Canvas/Social/News/Scroller/Viewport/Content. The wait before scrolling matters because news arrives from a served request, not synchronously. Checking the first rows right after the scene loads would be flaky. The harness's waiting helper ShowWhen, built on WaitFor, runs frames until the expected line appears or a deadline passes, so I use it rather than fixed "wait" steps.

The assertion uses the full path, so it pins the row to the scroller's content rather than any other Description line. The third row counts as "below the window" probably because only about two cells fit in the viewport. That depends on cell and viewport sizes and still needs a look. The scroll command's handling of a target of 0 and the scroller itself may need changes elsewhere. The test also ends with NoException, so any exception thrown while recycling cells fails it.